When a filter is saved on a date column with IS NULL or IS NOT NULL as the first operation, the date and time formats the user picked are not stored. The filter keeps whatever formats were stored earlier, which can be stale or belong to another column. The chosen date format, and the time format when time formatting is on, should be saved for every date column whatever the first operation is. The form's controls should also start out matching the selected column.

Right now the save code writes UsingTimeFormat whenever blDateTime is set. DateFormat and TimeFormat, though, are only written inside the branch where cbxOperation1.SelectedIndex is below 6, which are the operations that take a value. The existing comment says so itself: with IS NULL or IS NOT NULL first, the formats keep their old values. So the stored filter can pair the current UsingTimeFormat with an outdated DateFormat or TimeFormat. I want to move both assignments into the blDateTime block next to UsingTimeFormat. TimeFormat stays null when chkUseTimeFormat is unchecked. I'll update the comment, and non-date columns still keep their previous values.

The risk is that cbxDateFormat1.SelectedItem and cbxTimeFormat.SelectedItem are now read even when no value controls were in use. If nothing is selected, ToString() throws. In the branch that hides the date pickers and disables btnRemoveFilter, I'll call cbxColumn1_SelectedIndexChanged. That probably sets up the column-dependent controls, format selections included, so they are in a valid state from the start. I still need to check that the handler doesn't misbehave when it runs this early. A test should save a date-column filter whose first operation is IS NULL and confirm that DateFormat matches the chosen item. It should confirm TimeFormat follows the checkbox, and that a non-date column leaves both unchanged.